The dashboard test where the user adds a second grid in the designer and saves to the same package does not behave like a real user. The test helper that answers modal windows still treats the designer as a prompt to answer after the test's own steps, and the steps run inside the helper's scan. Tests need to act in a modal window, including closing it themselves, without the helper also answering it.

Right now `ModalAnswers.Before` is an `Action(Of Form)`. The helper calls it on each new visible modal form, then always looks for the first `TextEdit` and fills in the next queued answer. For `frmDashboardEdit` that is wrong. The test clicks `BarButtonItem1` and calls `SaveDashboard` synchronously inside the helper's loop. Then the helper goes on to treat the designer as a password prompt, probably putting one of the "pw" answers into a designer field. The designer is also never closed by the test. Any prompts the save opens come up nested inside the helper call, not on a later scan.

I'll change `Before` to a `Func(Of Form, Boolean)`, where True means "I handled this window and it will close". The helper then does `Continue For` and gives no answer. I prefer this to keeping a separate skip list in the helper, because the test knows best which windows it drives. In the test, I wrap the click, the save and `f.Close()` in `f.BeginInvoke` so the helper returns first. That way the password dialogs opened by the save should be seen and answered on later scans. For any other form, `Before` returns False, so those forms are answered as before. The test should still check that the viewer's `ucDashboardViewerEx` shows the added grid after the save.